When the player changes coins or other stats and then enters a scene with its own PlayerData before those changes are saved, the new object reloads the older stored values and the changes are lost. Unsaved progress should survive a scene change and then be saved.

Awake reads every key from PlayerPrefs into the static fields, using each field's current value as the default. The first load on startup is correct. A later PlayerData, for example one in the next scene, does the same load and overwrites anything changed in memory since the last write. If code has set saveData but Update has not run yet, those pending changes are lost. That is the bug. The fix is to return early from Awake when saveData is set. The pending Update then writes the in-memory values, and they become the stored truth.

This only works if saveData is shared across instances, probably static. A new object's own field would start false and skip nothing. I still need to confirm that, and that Update clears the flag after it saves. A partial merge of keys is not worth it: the in-memory values are newer than the stored ones anyway. The doc comment on Awake needs updating to describe the exception. A test should change a value, set saveData, and load a scene containing another PlayerData. It should then check that the value is kept and ends up in PlayerPrefs. It should also check that with no save pending, stored values still load.